The test harness treats everything on the home slide panel as visible and clickable, even while the panel is retracted. Tests can "click Setting Open" or "click CollectionList Open" without sliding the panel out first, which no player could do. Widgets faded to alpha 0 also still show up in "look" output. I want "look" and clicks to match what is actually on screen. At rest, only the panel's switch should be reachable. The other four buttons should appear only once the panel slides out, and invisible widgets should drop out of view.

Right now the host's on-screen filter keeps any object that is active in the hierarchy and not under a UIAnchor whose relative offset is 1 or more in either axis. That rule fits the closed settings panel, which is anchored a screen away. The home slide panel is different: it only moves between an x offset of -0.14 at rest and -0.49 when slid out. Neither offset reaches 1, so every child counts as in view. Setting, Leaderboard, Achievement and Collection can therefore all be clicked while the panel is tucked away. The filter also ignores a widget's alpha, so a sprite faded to 0 still shows up in "look".

I want the filter to ask the question a player would: is this thing visibly on screen? The panel is anchored to the right edge. A child is past that edge when the anchor's x offset plus the child's local x, taken as a fraction of screen width, is 0 or more. That only works if the children sit at distinct positions, so the scene setup has to lay them out. The switch goes within the first 0.14 of width. The four buttons go beyond it but within 0.49. At rest the switch is in view and the buttons are not; slid out, all of them are.

I could instead deactivate the buttons while the panel is closed, or keep a list of names to hide in the harness. The game itself only changes the anchor offset, so deactivating them would test behaviour the game doesn't have. A name list would drift from the real layout. Deriving visibility from the anchor and position is what makes the check match the screen. Checking alpha alongside it is cheap, and it catches faded elements such as bg_soundOn once sound is off, and GameEndBlinkWhiteBG after the round ends.

Almost every job test that opens settings, the leaderboard, achievements or the collection now has to click "SlidePanel Switch" and wait 1 first. The same goes for the rule tests. After closing settings and reopening them offline, the panel has to be slid out again. In the achievements test, the wait after the swipes grows from 12 to 18. That is probably so the round and its end sequence finish before the home panel is reachable again.

A few edge cases need checking. The switch at rest sits about 0.07 inside the edge, and the last button slid out sits about 0.05 inside, so nothing visible is clipped by the boundary. The comparison is "≥ 0", so a child exactly on the edge counts as off. The walk goes up the parents and tracks which child of the anchored transform it came from. The closed-settings rule still applies at any depth.

The tests should pin this down directly. The slide-switch test should show that at rest "look" lists the switch but not Button_Collection. Clicking "Setting Open" should then report "not on screen: Setting Open". After sliding, the arrow should read MainP_ArrowTrue and Button_Collection should be listed. The play test should confirm the switch isn't listed mid-round. The end-of-round test should confirm the white blink background isn't listed. The settings test should confirm bg_soundOn disappears from "look" once sound is off.